BuildPlanarCurve crashes instead of returning nothing when a polyline's segments are mostly shorter than the minimum segment length, for example when only the final segment is long enough, or when none is. It should return no curve, so callers can handle the case without an exception.

When the only segment longer than the minimum is the last input segment, the orientation step reads formationPred[index + 1] without a guard. The first kept segment is then the last input segment, so the read runs past the end of the list. I'll skip the orientation step when index + 1 is not less than formationPred.Count, because no next segment exists to orient against. When no segment survives, the zero-width branch probably joins an empty list, and tmp[0] then fails. I'll check tmp for null and for zero length before testing IsClosed. Either way the method returns null, which matches the method's existing fallback for a result that is not closed.

The test should cover both cases with widths of zero and a minimum length of 0.5. One input is three segments where only the last, running to (5, 5), is long. The other is a small closed triangle where every segment is short. Both must give null and must not throw.